Several public hit-test methods on the UI manager are misspelled as "Luckt" instead of "Lucky", for example IsInLucktItemImage and IsInLucktItemTitle. The schema's system font property has the same kind of typo, SystemDeaultFont. These names make the API harder to find and read. They should be spelled correctly everywhere they are declared and used.

The UI class exposes IsInLucktItemImage and IsInLucktItemTitle. They forward to the schema's IsInLuckyItemImage and IsInLuckyItemTitle, which are already spelled correctly, so the typo lives only in this layer. The short-circuit OR that decides whether a point lands in any interactive area calls both of them. A pure rename changes no behavior: each method still delegates to the same schema call. One uses SchemaManager.Instance.CurrentSchema and the other uses Global.CurSchema, and I leave that inconsistency alone rather than mixing it into a rename. The schema's SystemDeaultFont property is being fixed alongside, so its constructor initialization and the design-mode DrawText calls for the custom and prize image placeholders move to the new name too.

These are public members, so I keep no old-named aliases and update every caller instead. I still need to search the whole solution for other uses of the old names, including event handlers and reflection or string-based lookups. A serialized schema file could also carry a SystemDeaultFont field, and that needs checking. A build plus a quick hit-test check in design mode should confirm nothing regressed.